The settings scene plays its background music by a bare track index. It should use the same home music as the rest of the home screens, expressed by intent rather than a number that can drift. The settings loader also contains leftover unused lookups and a stray semicolon to clean up.

In Start, SettingsScene calls SoundManager.Instance.PlayBGM(2). The literal 2 says nothing about which track it is. If the BGM list is reordered, the settings screen quietly plays the wrong music. SoundManager has a PlayHomeBGM entry point, and I'll use it so the settings scene follows whatever the home track is. I'm not keeping the index and just adding a comment, because that would still leave the duplication in place. I should probably check whether other scenes still call PlayBGM with a literal for the home track.

In the method that loads playerData, the lookups for NameInputFieldText and CommentInputFieldText are dead. That method only writes through the InputField components, so those two GameObject.Find calls cost lookups and do nothing. The save path finds those text objects again itself, so it is unaffected. I'll also drop the doubled semicolon after commentMsg.

None of this changes the empty-name or empty-comment check. A quick manual check would be that the settings scene starts the home music and still pre-fills both input fields.